The options panel's save and overwrite paths ask the track decorator to finalize using a bare number, 11, that encodes which decoration passes run. Nobody can tell which passes a save includes. Callers should name the passes instead, with save behaviour exactly as it is now.

The options panel calls FinalizeDecoration(true, false, true, 11) in two places: the save path and OnOverwriteSave. If IsDecorating is still true afterwards, it sets m_waitingForDecoration so that Update finishes the save. The last argument is a pass bitmask. The decorator tests it against 1 for terrain, 2 for terrain objects and 0xC for ornaments, where 4 is light and 8 is heavy. So 11 means terrain, terrain objects and heavy ornaments, with light ornaments left out. That meaning is not visible at the call site.

I am naming the passes in TrackEditorDecorator.EDecorationPass and using AllForSave at both call sites, cast to int because the signature still takes an int. I am not changing the parameter type here, because other callers use the same int form. The key requirement is that AllForSave equals 11, so that the set of passes in a save does not change. A test should assert that value.